The RDPProcess launch test checks only that launch fails and no proxy is set when the sandboxed helper never connects. It does not show that the helper got our process ID as its second argument, or that its stderr reaches the output callback as an error. It should check both.

Right now the test writes a fake FreeRDPSandboxed helper script that just execs sleep 60. It then calls Launch(true), expects false after the wait, and asserts RDPProxy is null. That covers the timeout path. It says nothing about the arguments the helper receives or how its output is reported. If the parent PID stopped being passed as $2, or stderr lines stopped arriving through OnOutputReceivedCallback with isError set, this test would still pass.

I'll have the script print "started with $2" to stderr before the exec. In the test I'll collect callback output into a list, tagging each line "error" or "out". After the launch fails, I'll assert that the list holds exactly one entry, "error: started with" followed by Environment.ProcessId. Exact equality also shows that nothing stray reaches stdout. The timeout is long enough that the line will have arrived by the time Launch returns. It probably needs a System.Collections.Generic using for List if one isn't already there.